This file has picked up some small clutter that makes it harder to read and maintain. The background scan copies the factory into a second local for no clear reason before handing it to the worker. The refund step stores its amount in a temporary that is used only once. The search row repeats a hard-coded height of 30 across the input, both pills and the tip text, so changing the row height means editing four places and risks them drifting apart. I want this tidied up without any change in behaviour or on-screen layout.

When a scan starts, the code sets `_scanFactory = f` and reads the parallel flag. It then copies `f` into `fRef` and captures that copy in the `ThreadPool.QueueUserWorkItem` lambda, which calls `DemolishEngine.ScanCounts(fRef, par)`. Capturing a copy only matters if `f` is reassigned after the lambda is created, because the closure would otherwise see the new value. I need to check the rest of that method to confirm `f` is never assigned again. If it is not, the copy does nothing and the lambda can capture `f` directly. `par` is already captured that way. The ordering comment stays true as long as the worker writes `_scanResult` and `_scanError` before it sets the volatile `_scanDone`, and I am not touching that sequence.

In the demolish path, `gift` holds `ab.ObjectAssetValue(objId)` and is passed straight to `_s._agg.Add(prevPid, gift, 0)`. Nothing else reads it, so I inline the call. The value is still computed before `f.RemoveEntityWithComponents(objId, ...)` runs, so the asset is still valued while the entity exists. The comment above already explains that the amount comes from `ObjectAssetValue`, so the name `gift` adds nothing.

The search row uses `SearchY` for its vertical position, but each of the four controls repeats `30f` as its height: `MakeSearchInput`, `_btnSelectAll`, `_btnClear` and the `searchTip` text. I want a named `SearchH` next to `SearchY` and `HeaderH` so the row height lives in one place. First I check whether such a constant already exists in this class. If it does not, I define it with the existing layout constants, probably near `SearchY`. Its value has to be exactly 30 so the layout stays pixel-identical. I leave the widths and x offsets as literals, because they differ from control to control and naming each one would add noise without making the code clearer. I also leave the `_progress` text and `BuildList` as they are.

No test can see any of this, because behaviour should not change at all. Checking means making sure it builds, that a scan still fills its counts and reports errors as before, that demolishing still refunds the same items under `prevPid`, and that the search row looks the same as before. If `SearchH` ends up being anything other than 30, the row will visibly change height, and that is the regression to watch for.